Several play-test classes each carry their own private copy of the same helper, `Played`, which tells whether an animator was given a trigger: either the trigger is still set, or its state on layer 0 has been entered since. The same is true of the popup-button tap helpers and of the move-to-drag code. The copies risk drifting apart, and a fix made in one file is easily missed in another. The tests should share a single definition of "was this animation played" and a single way of pressing a popup button. What the tests assert must stay the same.

In this test file, a private static `Played(Animator, string)` returns true when `animator.IsTriggerSet(state)` holds or when `animator.PlayedStates` contains `"0:" + state`. Its doc comment reads: "The animator was given the trigger: it is set, or its state has been entered since." It is called all through the layout and actor checks: the worms' Up and Down, the runner's Worried and Bounce, Poe's Happy, InBoard's Expand, Rey's Exit and Enter, the falcon's Match and Fly, BB-8's GoBack and GoFront, the connection bar's OnCreate and OnDestroy, and the win check in `CheeredAtTheWin`. The other test classes have byte-for-byte copies of the same method, some without the comment. Some also have near-identical `Tap` and `Click` helpers that wait for `WindowManager.Instance` to be ready with a current popup, step once, then invoke the named button's onClick.

Nothing is broken at the moment. The problem is duplication. The `"0:"` prefix encodes the assumption that only the base layer matters. If that ever needs to cover another layer, or if the headless animator's trigger bookkeeping changes, every copy has to be found and edited the same way. The popup helpers have already drifted: one waits with `IsReady` checked first, another with `CurrentPopup != null` first, and one steps `Step(1)` where another calls `Step()`.

I am putting one `Played` on `LevelPlayTests`, since the other classes already lean on it for `Scene` and `Scene.Board`. I am also putting a shared `Click` there for popup buttons. The callers here will call `LevelPlayTests.Played(...)` explicitly. I considered a `using static` import, which would keep the call sites shorter, but the explicit prefix makes it obvious where the helper lives. I also considered an extension method on `Animator`, but that would hide a test-only notion inside what reads like engine API. The body stays identical to today's: trigger set or layer-0 state entered. That way no assertion changes meaning, including the negative ones, such as `Assert.False(Played(inBoard.myAnimator, inBoard.onWinTrigger))` and `Assert.False(Played(bar.myAnimator, "OnDestroy"))` before the second destroy event. Those negatives depend on `Played` not becoming looser.

In the sibling files, the same consolidation goes further. The private quit helper becomes `scene.QuitFromThePauseMenu()`. Tap-by-name becomes `LevelPlayTests.Click`. The direction mapping from `DirectionToMoveTile` to `TileMoveDirection` moves behind `scene.Play(move)`, and the colour-seeking search moves behind `scene.PlayTowards(predicate)`. `LevelPlayTests` therefore has to expose `Played` and `Click` as accessible statics, not private ones, and `Scene` has to gain those play helpers. I still need to check that the shared `Click` settles on one readiness wait and one step, and that the quit sequence keeps the Pause, ExitButton, YesButton and Exit order and still ends in `2_DroidBay` with no exceptions.

The edge cases sit in how `RunUntil` uses `Played`. `CheeredAtTheWin` polls it across all actors except those left out and builds its failure message from those still not played. That logic must keep working with the shared method. Nothing about the left-out InBoard actor should change: it still must not have cheered.

For verification, the existing tests are the pin. Every current assertion in this file should pass unchanged against the shared helper, and the positive and negative checks together fix its semantics. It may be worth one direct test on `LevelPlayTests.Played`: a trigger set but not yet consumed counts, a state entered after the trigger was consumed counts, and a state never entered with no trigger set does not. That keeps later edits to the shared definition honest for every class that depends on it.